The maximized-widget page loads whatever user control name arrives in the request, and it throws when no control name is given at all. It should only ever load one of the known dashboard widgets, case-insensitively. For any other value, or a missing one, it should load nothing. The page should still render and run its usual layout script, so a bad or absent parameter cannot break the page.

Today the page takes ControlToLoad.Value and passes it straight to LoadControl, then adds the result to MaxWindowDiv. That value probably comes from the query string, as ControlHeight, ControlWidth and ControlDiv do. So any .ascx path a caller supplies gets instantiated. A null or empty value makes LoadControl fail. GetPageTitle also calls ToLower on the same value, so a missing parameter throws there too.

I'll add a static IsDashboardWidget check. It returns false for null or empty input, lowercases the name, and matches it against the same widget file names GetPageTitle already switches on. Only a match gets loaded. I'm keeping this an explicit list rather than checking for the .ascx extension or a folder prefix. An explicit list is stricter, and it mirrors the title mapping, though the two lists now have to be kept in step. The setDiv response script still runs whether or not a widget is loaded, so the client-side sizing keeps working. GetPageTitle gets a null-coalesce to an empty string, so a missing value probably falls through to its default branch instead of throwing.

One risk is callers that pass a path such as a "~/" prefix instead of a bare file name; these would now load nothing. I need to check the calling pages. Tests should pin down four things: each listed name loads in any letter case, an unknown name loads nothing, an absent parameter raises no exception, and the setDiv script is emitted in all three cases.